Service handlers on the LabX RPC base class need a short, clearly named way to run an action with logging, so that an ArgumentException from the instrument reaches the client as an InstrumentArgumentException. Today each handler has to call the general logging wrapper and pass a null parameter-info argument.

The base class offers InvokeWithLog(methodName, parameterInfo, action). It checks methodName with ParameterHelper.ThrowIfNull and takes an optional parameter-info callback. Handlers such as StartDosing, MoveDosingHead and MoveRack call it with null for parameterInfo. Nothing in those call sites says that the instrument's argument faults are expected to reach the client as InstrumentArgumentException. I believe InvokeWithLog already does that translation, but I still need to check its body.

I will add a thin protected wrapper that takes only the method name and the action, and that calls InvokeWithLog with a null parameterInfo. I am not copying any catch-and-translate logic into the wrapper, so there stays one error path and the two entry points cannot drift apart. InvokeWithLog must therefore accept a null parameterInfo, and a null methodName should still be rejected there. Tests should check three things: an ArgumentException thrown inside the action reaches the caller as InstrumentArgumentException, the method name is logged, and a null methodName throws.